The service line screen writes IDRAMAL and IDUNIDADE_CONSUMIDORA as typed, either text or 0, so the entity now holds them as Object. The query that lists a unit's links to other service lines must keep working with those values. It should still leave out the current line, whether the id arrives as a number, as text or unset.

Select_1 fetches the `ramal_unidade_consumidora` rows for obj.IDUNIDADE_CONSUMIDORA, ordered by `id`. It then drops any row whose IDRAMAL equals obj.IDRAMAL, comparing the two with GetValueOrDefault() on Integer?. Once IDRAMAL becomes Object, that call no longer fits the type, and the value can be a string like "12", an Integer, a number read back from the database, or Nothing. I need a comparison that treats all of these as the same number.

I turn each side into a string with Convert.ToString and then into a number with Val. Convert.ToString gives "" for Nothing, and Val("") is 0. That matches the old rule, where an unset id counted as 0 and the screen writes 0 to mean none. Val also reads the leading number from text and stops quietly at junk, where a strict parse would throw on odd input. Other callers that touch IDRAMAL probably need the same care, and that still needs a look. A test should check that a text "12" matches a stored 12 and is excluded. It should also check that an unset IDRAMAL behaves like 0.